Writing a config key with a value that is not valid hex, such as `SpringCoreConfig -w 0203=ABC`, should be rejected with "Invalid argument" and a nonzero exit, just like a write with no value. The stored value must stay unchanged, not be silently corrupted.

The existing test checks only one bad write: `SpringCoreConfig -w 0203` with no `=value`. That produces "Invalid argument" and exit code 256 - 1. Nothing covers a value that is present but malformed. "ABC" is an odd number of hex digits, so it cannot become whole bytes. A parser that quietly drops the trailing nibble or takes a prefix could still write something to 0203. The fix in the writing code still needs a look, probably where the hex value is decoded. The odd-length case must fail before anything is written.

For the test, I loop over both bad forms, "0203" and "0203=ABC", and assert the same message and exit code for each. That way both stay on one error path. After the loop I read 0203 back and expect it to still be 4869. This confirms that neither rejected write touched the stored value.